The credits store mishandles a cancelled purchase. When a player backs out of the purchase flow, the store treats it as a real error: it shows an error and closes itself. Only an internal assert failure currently just re-enables the buy buttons. Cancelling should be a quiet, expected outcome that leaves the store open with its buttons usable again.

The store should also use the shared telemetry reasons and formatting helpers that the rest of the purchase and game-entry code now uses. This keeps guest purchases attributed correctly and the build consistent.

The purchase failure callback in BuyProduct branches on failureReason. When it equals FailureReason.Assert, it only calls ButtonState(true), guarded by a gameObject null check. Every other reason shows an error and closes the store. That gets the intent backwards: an assert is a genuine fault, and a user cancellation is the normal case. Cancelling therefore currently closes the store. The hot offer flow already treats cancellation as the no-popup case, and it is moving to FailureReason.UserCancelled. I switch this branch to UserCancelled too, so both flows agree on one spelling and one meaning. I keep the null check, because the callback can fire after the object is gone, and I reword the comment so it describes cancellation.

The display reason passed for guests is BuyCreditsDisplayReason.GUEST. The enum is being reworked elsewhere, with the hot offer moving to HOT_OFFER_CLICK and HOT_OFFER_POP_UP. So I use GUEST_PLAY for the guest case and leave 0 for everyone else as before. The credit and price strings use extension-style calls such as GetFormattedCreditsString and GetFormattedFromCents. I change them to the static PhantomUtil forms with the same arguments, including the three true flags on the price. This covers the product buttons, the sale's old-credits text and the promo-code award message. The output text should be unchanged; I assume the static helpers format the same way, but that still needs a check.

Any other callers of the old enum members or extension calls probably need the same update. A test should drive a purchase that fails with UserCancelled and assert the store stays open with its buttons enabled. It should also drive a non-cancel failure and assert the error path and Close. Finally, it should check that a guest purchase reports GUEST_PLAY.